The premium shop screen gives no feedback when the player buys a coin pack or restores purchases. Whether the store reports success, a cancellation, or a failed restore, no popup appears, and the coin balance on the screen may not match the new total. The shop should open the matching success, cancel or error popup for each result and show the updated balance, so players can see what happened to their purchase.

Right now PremiumShop's Awake only fills the pack labels from productDatabase. The class has the success, error and cancel popup fields and a ShopPopup method that takes a PremiumShopPopups value, but nothing ever connects the store's results to them. The shop holds no reference to the ProductStoreManager, so it cannot hear when a purchase or restore ends. I will add a serialized storeManager field, which the scene setup assigns, and subscribe to its events in Awake. OnPurchaseSuccessfulEvent maps to the Successful popup, OnPurchaseCancelledEvent to Cancel, and OnRestoreTransactionsFailedEvent to Error. OnRestoreTransactionsFinishedEvent goes to Refresh. I still need to check that Refresh redraws the balance and opens the success popup, because a finished restore should end in that popup. Having the shop listen to events keeps the store manager unaware of any UI. The other option, letting the store call into the shop, would couple them. A serialized reference is also more explicit than looking the store up at runtime.

The event payloads (info, message, error) are not needed for picking a popup, so the handlers ignore them. Tests should check three things. A cancelled pack purchase opens CancelPopup and leaves the credits unchanged. A paid pack opens SuccessPopup and the Coins text shows the new total. A restore brings the owned item back and opens SuccessPopup.